The map demo tests cover too little and are written in a style the project should not depend on. Several helpers and assertions rely on lambdas and LINQ operators, so the tests are harder to read and may not build at the language level the rest of the code targets.

The tests should be rewritten in plain loops and ordinary procedures, with no change in what they check.

They should also cover behaviour that is untested today:
- street names and shields across pieced streets
- map bounds read in feet when zoomed in to street level
- a named area's label drawn over its mask
- odd and even house numbers falling on the correct side of a street

Today the demo tests lean on inline lambdas in several places. `StateWidthInMiddleRow` counts pixels with `Enumerable.Range(...).Count(Function...)`. The label test and the raster test each build a local multi-line `Function` lambda (`nameBeside`, `colourAt`). The gradient check collects distinct colours with `SelectMany`/`Distinct`. The layer-info test uses `Cast`/`Select`/`OrderBy`. The query test passes `Sub() demo.cmdExecute.PerformClick()`. The geocoding test repeats an inline `If(...)` to move the grid's current cell. The shared form driver has the same habits. I want the tests free of lambdas and query operators, probably so they build with the same language features as the code under test, and so each check reads as plain steps.

For the repeated lambdas I use small private procedures rather than one-off loops. The label check becomes a function taking the demo and a `PointR`. It keeps the comment that labels run right and down and the circles are at most 18 pixels wide, and it uses the same 30 by 12 rectangle offset 10 pixels right. The pixel-colour lookup becomes a function of picture box, status bar and world point, next to `WorldAt`. Re-picking the first grid row becomes its own procedure, because the new side-of-street test needs it too. It picks row 0, column 1, or column 2 if column 1 is already current, so the move always counts as a new pick. `StateWidthInMiddleRow` can reuse `CountIn`: the map width minus the white pixels in a one-pixel-high strip across the middle row gives the same count as before. The gradient check keeps sampling every seventh row with a `HashSet` and nested loops. The layer-info ordering copies the names, sorts them with `StringComparer.Ordinal` and compares. The query test passes `AddressOf demo.cmdExecute.PerformClick`.

The new coverage goes into the street demo first. Streets arrive in pieces. Loop 1 should be named once in the lower left quarter, covering its first two pieces, and again in the upper left. I-35's two pieces should show a single shield. I probe three points and check whether anything other than `PaleGoldenrod` lies in a 22 by 9 box offset 8 right and 6 down from each. The expected pattern is named, not named, named. I also bound the red pixel count between 1 and 180, so a doubled shield shows up. During the six zoom-ins, at the fifth click (about 4 feet a pixel) there must still be no `WhiteSmoke`. That pins down that the map's bounds are read in feet when picking the scale band. After the airport check, one more click near the Villas must leave more than 50 `BlanchedAlmond` pixels, which shows the name is drawn over its mask.

In the geocoding demo the address sits 50 m beside Mary St, which runs north, so even numbers belong on the east and odd on the west. For "1234 Mary" and "1235 Mary" I find, pick the first row, and compare orange pixels in 30-pixel strips on each side of the street's pixel column. The sign of east minus west must be 1, then -1.

Edge cases: the label boxes sit near where a label starts, so circles must stay out of them. That is why the offset keeps clear of the 18-pixel symbol. The side strips start 3 pixels off the street so the street itself is not counted.

The form driver needs the same treatment. `ClickTool` becomes a loop that raises the click and returns on the first match. `FormOpenedWhile` keeps its owner and result in module fields and uses a named tick handler that copies `Application.OpenForms` into an array before closing any form. `FormOpenedBy` stores the link and passes `AddressOf`.